File uploads have three problems. The storage quota is checked only against what a user already stores, so one large upload can push them past the limit. HTML, SVG, XML, XSLT and script files are accepted, and the browser renders them as pages of the site. A second file with the same name can overwrite an existing one. Uploads should respect the quota including the new file, refuse these page-like types, and never overwrite.

The quota check sums `Length` over the user's `FileUploads` and rejects only when that sum is already `>= mw`. The incoming file is never counted, so a user just under the limit can upload anything. I'll compare `fileUserWeight + file.Length > mw` instead. That still allows an upload that lands exactly on the limit. Name clashes are handled with a single `if` that prefixes `DateTime.Now.Second`. That value has only sixty possible prefixes, and the new name is never checked again, so a second clash overwrites an existing file. I'll loop with `while` and use `Ticks`, which changes far more often than `Second`.

For the file types, I'll reject by extension, lower-cased, with a 400 "Недопустимый тип файла". Sniffing the content would be more work, and extension is what decides how the file is served. The list covers html/htm/shtml/xhtml/xht, svg/svgz, xml/xsl/xslt and js/mjs. The check goes after `Path.GetFileName`, so any directory part is stripped first. Tests should cover: an upload that would exceed the quota, rejection of an upper-case `.SVG`, and two uploads with the same name keeping both files.